The SongSelect import view model no longer lines up with the APIs it depends on. Its playlist picker filters on playlist types that probably no longer match how user playlists are classified. Its analytics publish call uses argument names the event no longer accepts. The text-element check on the template may also need a different namespace. The import screen should build again, offer the right playlists and keep reporting the same analytics data.

The view model builds its playlist list from DataVault.LibraryPlaylistCollection. It calls GetPlaylists<ProPresenterCue> and keeps entries whose Type is PlaylistType.Playlist or PlaylistType.Normal. When the import finishes, it calls SongSelectImportEvent.Publish with the named arguments didOpenEditWindow, didSelectPlaylist, delimiter, slidesPerPage and templateElementCount. The playlist types and the event's parameter names appear to have moved. User-created playlists now probably sit under PlaylistType.Custom, and Publish now takes didOpenEditView, importIntoPlaylist, lineDelimiter, lineDelimiterCount and templateSlideTextElementCount. The IsTextElement extension on template elements probably comes from ProPresenter.DO.Slide.Custom.Elements, so that namespace has to be imported.

I'm keeping the values the same and only renaming the arguments: _didOpenEditWindow, whether SelectedPlaylist is non-null, BreakMode.ToLineDelimiter(), LinesPerSlide, and the template's text-element count. The count still falls back to 0 when there is no template. I'm not reshaping the event data, because the analytics meaning should not change. The filter switches to PlaylistType.Custom, and I'll check the enum to confirm this covers every playlist a user can import into. A test should check two things. The picker should list custom playlists and leave out other kinds. The published event should carry the correct count both with a template and without one.